The scene that the player start builds (and that the headless tests run against) should match the real project scene. Its ArcGIS map is set up wrongly today, which probably breaks ground-dependent features such as the transform gizmo's Ctrl+G ground snap. The map should end up with exactly the ArcGIS setup that the GIS layer controller gives it.

Right now the builder creates the "ArcGISMap" view as an HPRoot and immediately adds an ArcGISMapComponent to it. Then it creates the "Main Camera" under that map with an HPTransform. The comment just above says the GIS layer controller adds its ArcGIS components. So the builder probably adds a map component the controller also expects to own. That likely leaves a duplicate or a half-configured component, and the map's ground isn't where features expect it. I'll drop the builder's own ArcGISMapComponent. One alternative is to keep it and have the controller reuse whatever it finds, but the comment already makes the controller the owner. Splitting that setup across two places is what seems to cause the trouble.

I still need to check whether anything touches ArcGISMapComponent on this object before the controller runs, because it would now find none. I also need to confirm that the controller does add it in every mode the installers set up. A test should open a project, wait for the map, and select a placed model raised 7 units. It should then press Ctrl+G and check three things: the model's bounds bottom lands at elevation 0, its x and z are unchanged, and the transform event sent for it carries that altitude.